When an ISIR import updates a student who is already on file, it can fail or list false changes if the stored EFC or NSLDS match flag is blank. It can also report a difference for a padded incoming flag that equals the stored one. The comparison report should show only real changes, and the import should finish.

Right now, when a matching row is found, the code loads the current values with row.Field<int>("EFC") and row.Field<string>("NSLDSMATCH"). If the EFC column is DBNull, Field<int> throws, and an exception inside a worker probably leaves that worker's records unfinished. A null NSLDSMATCH gives a null CurrentNSLDSMatchFlag. The report line then calls PadRight on that null. The comparison itself compares item.NSLDSMATCH with the stored flag without trimming, so a fixed-width field with trailing spaces never equals a trimmed stored value. That adds a false NSLDS line to the report.

My fix is to read EFC as int? (which means CurrentEFC has to hold a nullable and its uses need checking), turn a null flag into string.Empty, and trim the incoming NSLDSMATCH before comparing. I'm keeping the report output untouched so the layout stays the same. A test should re-import an ISIR for a student whose stored EFC or NSLDS match flag is blank. It should confirm the import finishes and that no spurious NSLDS change appears.